In the Grouping method, the local variable holding the "[,]" separator is misspelled as "delimitier". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the grouping output must stay exactly the same.

Grouping builds a new DataTable from grouped rows. For each column the loop does not skip, it appends every source value followed by the "[,]" separator into one cell. Afterwards, for every column except those whose name is contained in "Vertrag Netto", it splits on that separator, drops empty entries, removes duplicates and joins the rest with ", ". The separator sits in a local named delimitier, which is a misspelling of "delimiter". It is a local variable, so the fix is a rename inside this one method: the declaration, the append in the first loop, and the Split argument in the second loop. Nothing outside the method can refer to it.

The string value "[,]" does not change, so the split still matches what was appended. I use a straight rename rather than lifting the separator into a constant, because a constant adds scope for no gain. Existing grouping output should stay identical. A test can pin this down by grouping duplicate values and checking that the result is deduplicated and joined with ", ".